In the MetaDataObjectAttributesCorrelator, the private helpers that turn XML strings into attribute enums (GetColor, GetAge, GetGender, GetAccessory) all take a parameter called "type". This is misleading: the value is a color, age, gender or accessory, not a type. Each parameter should be named for the value it carries, so the parser is easier to read and maintain. Behaviour must not change.

Each of these private static helpers receives a string and switches on it to return the matching enum value. For example, "Red" gives MetaDataObjectAttributeColor.Red, "Adult" gives MetaDataObjectAttributeAge.Adult, "Male" gives MetaDataObjectAttributeGender.Male, and "Bag" gives MetaDataObjectAttributeAccessory.Bag. Every one of them names its argument "type". That name was probably copied from a type-mapping helper, and here it wrongly suggests the string is some kind of object type. I'll rename the parameter in each method to color, age, gender or accessory, and update the switch expression in the same method to use the new name.

This is a pure rename of a local parameter in private methods. Callers pass the argument by position, so none of them need to change, unless some call uses a named argument like type:. I'll do a quick search for that before finishing. The case labels, return values and default branches stay as they are, so the parsing results are the same for every input, including ones that don't match. No new test is needed beyond the existing parsing tests still passing, because they already cover the mapping from string to enum.